The host's remote controls cannot reach part of the interface. Tap handles uGUI buttons and EasyTouch objects, but not the buttons of the in-game debug overlay, which are drawn with IMGUI, so nobody can open the editor's menus from the host. Type only fills TMP input fields, so a dropdown cannot be set and IMGUI text fields cannot be filled. Show lists scene objects but says nothing about a dropdown's choice or options, nor about what IMGUI drew. Scripts driving the game need to see and operate all of these.

Today Tap tries, in order, the active, interactable button of that object name, then one whose text matches, then an EasyTouch touch on the active object of that name. Type looks for a TMP_InputField on an active object of that name and returns false if there is none. Show walks the root transforms and describes components; Describe knows texts, input fields, sliders and buttons, so a TMP_Dropdown falls to the default and only shows its type name. The GameEditor overlay draws its menu bar with GUILayout.Button, with no GameObject behind each button, so none of these paths can find it.

For IMGUI I lean on the host's own GUILayout class, which has to record what each frame drew. That means adding a Press for a button by text, a Type for the text field drawn after a label, and a Drawn list of rows; they probably need building or checking elsewhere before this compiles. Because the record is from the last frame, Tap only finds buttons that frame actually drew, and a press probably takes effect on the next OnGUI pass. I put the IMGUI attempt after the uGUI button checks and before EasyTouch, so a real uGUI button with the same name still wins and touches remain the last resort.

For dropdowns, I reuse Type rather than adding a new verb: the name picks the object and the text picks the option, matched with Shows, the same matcher the button-by-text path probably uses. An input field on the same object keeps priority. If no option matches I return false and leave the value alone; otherwise I set dropdown.value through Run so it goes through the same path as button clicks and fires onValueChanged. Only when neither a field nor a dropdown exists do I fall through to the IMGUI text field. In Describe a dropdown reports its current option text and all options joined by "|", guarding the empty-options case so the index is never read out of range. Show adds a "gui:" header and the drawn rows only when something was drawn.

Tests should pin down that tapping a GameEditor menu name opens that menu, that a uGUI button still takes priority over an IMGUI one of the same text, that Type picks a matching dropdown option and returns false for an unknown one without changing the value, that an empty dropdown describes without throwing, and that Show lists the gui rows.